Run layout has no test for the case where the band provider marks every band below some height as unavailable. With far more text than fits, layout must stop at the box's bottom edge instead of running past it or looping. That behaviour needs a regression test.

TextLayout.LayoutRuns asks a TextLineBandProvider for a horizontal band for each line position. In this case the band spans 0 to 100, and its third argument is true only while the line's bottom is above 60. So the upper lines get a usable band and everything lower is probably skipped. The risk is that the layout keeps stepping down past the 100-unit box, or never ends, while it searches for a usable band for the remaining words. I am adding only a test. The layout code is not changing, so I am pinning behaviour it presumably already has rather than fixing it.

The test uses 100 repetitions of "Wort", a measure of five units per character and font size 10. That is far more text than fits above 60, so overflow is certain. It asserts two things. At least one line is placed, which shows the upper bands are used. ConsumedHeight stays within 100 plus 12, which allows roughly one line of slack and shows layout stops at the bottom. The failure message prints the actual consumed height for diagnosis.